The player's walk has two bugs. It never walks toward a target at the world origin, because that target looks the same as "no target". The walking sprite follows the target's direction from the origin, not the direction the player is moving. The player should walk to any target, including the origin, and the sprite should match the real direction of travel.

Right now FixedUpdate moves the player only when movingVector is not Vector3.zero and moveing is true. So a Vector3.zero movingVector does two jobs: it is the "no target" marker that StopMove sets, and it is also a real position. A target at the origin is silently ignored. The animation picks its sprite from movingVector.normalized. But movingVector is a destination, not a delta, so that normalizes the absolute position. The facing then depends on where the target sits relative to the world origin, not relative to the player.

I'll add a separate hasTarget bool, set it in PressDirection and clear it in StopMove. FixedUpdate will check it instead of comparing against zero. I considered a sentinel like infinity, but the flag is clearer and keeps zero a valid position. For facing, I'll normalize movingVector minus transform.position. One edge case: on the arrival frame the difference can be zero, and normalizing gives zero, which matches no direction branch. I should also check that every path that assigns movingVector also sets hasTarget, probably in the direction-handling code. A test should confirm the player reaches a target at the origin, and that the sprite faces the real direction of travel for targets on both sides of the origin.